The portal networking code has become hard to read and partly misleading, and I want a behaviour-neutral tidy-up. Some comments still describe an old "Portal Settings apply seam" as the thing that supplies the serving delegates. A field and some locals have names that suggest the wrong meaning. One server check uses a bare 40-metre distance that should live with the other portal rules. Reply handlers also use a wordy delegate-copy idiom. After this pass, every guard, verdict and reply must behave exactly as it does now.

The server side of this portal code opens in a fail-closed state. `Serving` and `AccessOn` default to `() => false` and go back to that on teardown. The comments beside them still say Portal Settings supplies `Serving` at its "apply seam" and that the reset waits for "the settings owner" to apply again. I want both comments to say that Portals.Init supplies these delegates. I should first confirm that Init really is the only place that assigns them, so the new wording is accurate. Only the comments change; the fail-closed defaults stay exactly as they are.

Three reply handlers, `OnListReply`, `OnGoReply` and `OnAccessReply`, copy the event field into a local and then call `?.Invoke` on that local. The comment calls this a guard against a teardown nulling the delegate mid-invoke. But `ListArrived?.Invoke(...)` already reads the field once into a temporary before it checks for null and calls, so the copy adds nothing. I'll call `?.Invoke` on the fields directly. The token clearing and the `Enum.IsDefined` check in `OnGoReply` stay ahead of the invoke, in the same order, so an unknown verdict still ends the wait without calling anyone.

Several names mislead. `_scannedPrefabs` holds a count, not prefabs, so I'll rename it `_scannedPrefabCount`. The rescan test stays the same: skip only when the scene is the same reference and `m_prefabs.Count` matches. The pattern variable `_saved` in the claimability check has a leading underscore that makes it look like a static field, so it becomes `savedCreator`. The test remains non-null and non-zero, followed by `PortalRules.CanClaim`. In the go handler the reply package is named `dest`, which reads like the destination portal even though `target` is right beside it. I'll call it `pkg`, matching the name the reply handlers already use for their packages, and keep the same write order: token, verdict, position, rotation.

The one place that could change behaviour is the 40f reach check before a paired jump. I want it to read `PortalRules.ServerReach` so the limit sits with the other portal rules, the same way the companion and move code are moving their literals into named rules. That constant has to equal exactly 40, or the server will start accepting or refusing askers it treated differently before. The comparison must stay a strict `>`, so an asker at exactly the limit is still allowed. I also considered a local const in this class. I prefer PortalRules, because the rules class is where clients and tests can read the value, and it matches how the sibling files handle their limits.

Nothing else here should shift. `Utils.DistanceXZ` is still the measure, the `sourceId == targetId` early return stays in place, and record lookups are untouched. The related edits in the companion and move-job files follow the same pattern: named constants such as `Reach`, `AnswerWait`, `HitchWait`, `AskEvery`, `WaitFor` and `Quiet`, plus explicit `.None` and `.Start` enum members in place of `default(...)`. Those members still need a check that their values are zero, so the comparisons keep their meaning.

For tests, I want to pin down that `PortalRules.ServerReach` equals 40. The jump request should still go through at exactly that distance and be dropped just past it. After teardown, `Serving` and `AccessOn` should still return false. The prefab rescan should still run when the scene's prefab count grows, and be skipped when the count is unchanged. A go reply with an undefined verdict should still not raise `GoAnswered`, and a well-formed reply should raise each event exactly once.